Posting a JSON body to the app fails. The request logger (LoggerHandlerMethod.PostedParam) reads the body with a synchronous ReadToEnd, and Kestrel does not allow synchronous I/O by default, so JSON calls such as the guard API's building list break or go unlogged. Mobile clients and guards depend on these endpoints. They should succeed, and their parameters should still be recorded in tblLogger. The startup code that works out the app's own base URL should also become simpler and stop rewriting the host address it gets from the server.

In ConfigureServices I register the MessengerContext and Identity but change no Kestrel settings, so AllowSynchronousIO keeps its default. When a request arrives with a JSON body, LoggerHandlerMethod.PostedParam calls ReadToEnd on the body stream, and Kestrel probably throws an InvalidOperationException about synchronous operations. Form posts go through a different path, which is why only JSON endpoints such as /api/Building/GetAllBuilding are affected.

One fix is to make PostedParam asynchronous with ReadToEndAsync. That change would spread through the logging handler and its callers, and I have not followed that path yet. The other fix is a single line, services.Configure<KestrelServerOptions> with AllowSynchronousIO set to true, and it needs only the Microsoft.AspNetCore.Server.Kestrel.Core using. I am taking the single line and adding a comment that names PostedParam as the reason, so the setting can be removed once the read is asynchronous. The setting applies to every request, not only the logged ones. If the app is ever hosted in-process under IIS, that server has its own option, which probably needs a look as well.

In the announcement startup I also drop the Regex that rewrote a wildcard host (+, *, 0.0.0.0, [::]) to localhost. The app URL becomes the first http address the server reports, falling back to the first address at all, and the System.Text.RegularExpressions using goes with it. I am updating the summary comment to match. Wildcard hosts now reach SchaduleAnnouncement and HubOnBackend unchanged, so I still need to check how HubOnBackend connects when the server listens on one. A test should send a JSON POST to the building endpoint with an anonymous client and assert a 200 response and the expected data, and it can also check that tblLogger records the call.